In the EVA jetpack report, the local variable `thrust` actually holds an acceleration: `linPower` divided by total mass. That name misleads anyone reading or extending the `can_lift_here` check against local gravity. The variable should be named for what it measures so the comparison reads correctly. Behaviour must not change.

Right now I compute `eva.linPower / Math.Max(0.01, v.totalMass)` and store it in `thrust`. Then, when the kerbal is landed or splashed, or below 2000 m radar altitude, I compare it against `gLocal * 1.15` to fill in `can_lift_here`. Dividing by mass gives an acceleration, assuming `linPower` is a force, and that is exactly why it can be compared with `Guidance.LocalGravity(v)`, which is also an acceleration. Calling it `thrust` suggests a force-versus-acceleration comparison, which reads like a units bug even though the math is consistent.

I'm renaming the local to `accel` and updating its one use in the `can_lift_here` comparison. I'm keeping the existing comment about thrust to spare, since it describes intent, not the variable. The mass clamp, the 1.15 margin and the output keys stay exactly as they are, so the JSON doesn't change. Nothing outside this method refers to the local. A test would only need to confirm that `can_lift_here` is unchanged for the same inputs.